The Sim namespace code has small pockets of clutter: temporary locals that are assigned and then immediately returned or passed on, adding nothing. A maintainer wants these tidied so the code reads more directly, with no change in behaviour, including equality checks and unit sorting order.

In this file, `UtilityValuePair.Equals(object)` casts `obj` into a local `up` and then calls the typed `Equals` with it. The ground-distance comparison computes `diff` from `Math.Abs(fromGround_a) - Math.Abs(fromGround_b)` and returns it. Neither local serves any purpose beyond naming an intermediate value. I inline both. The cast is still guarded by the null and type checks, so the overload that gets called stays the same. The comparer keeps the same expression, so it still sorts by absolute row. Rows of -2 and 2 still compare equal, and ties still have no guaranteed order, as the existing comment says. That comment stays accurate.

The same cleanup applies to the spawn helpers and `ThoughtEntry.Equals` in the companion file. Because nothing changes semantically, tests only need to confirm the existing behaviour. Equals should return true for equal pairs and false for null or for other types. The comparer should return zero for rows of opposite sign and the same magnitude, and should return a negative value when the first unit is nearer the ground.